When an overlapping box is locked in FluentPDF's overlap canvas, its unlocked neighbours are never moved. Boxes that are pushed sideways also land on the wrong side of the blocking line, with their corners swapped. Overlaps should be resolved correctly so that neighbours move and boxes go to the nearer side with a valid box.

When a box locks, the code sets isLocked, then clears validAreas, invalidAreas and intersecting, and only then builds sort from the unlocked entries of intersecting. The list is already empty at that point, so sort.Count is always below 1 and the early branch always runs. The existing comment even says so. The fix is to take the snapshot of unlocked neighbours before the clears, then reset the lists. I keep the snapshot as a separate ToList so that clearing intersecting does not empty it. Whether the rest of the method acts on sort correctly still needs a look, since that code has never run.

In the horizontal placement, the branch that shifts foundX left by the 1e-6 margin is taken when foundX is closer to currentMinX. That is the wrong side. It should be taken when foundX is closer to currentMaxX, so the comparison flips. That branch also builds a box whose minimum X is foundX and whose maximum X is foundX minus size.X, which puts min and max in the wrong order. The corners should be foundX minus size.X and foundX.

Tests should cover three things: an unlocked intersecting neighbour actually gets processed, a box nearer the max edge ends up left of the line with MinimumPoint.X below MaximumPoint.X, and equal distances still take the existing right-side branch.